The controller collection class in ControllerService uses names that no longer fit the interface contracts it is consumed through. Its online-status and interface-id events carry a redundant "Controller" prefix. The count and the online check are named after controllers, although they describe attached interfaces. The bulk interface-id setter is named differently from its counterparts. The event payload types are written with a full namespace qualifier. Consumers and sibling data stores elsewhere in the service are being brought to a consistent naming scheme. This class should expose the same behaviour under names that match that scheme, so callers read uniformly.

The class currently raises ControllerOnlineStatusChanged and ControllerInterfaceIdChanged when an individual unit's online state or interface id changes. In each handler it finds the sender's index, throws ArgumentOutOfRangeException when the index is -1, and otherwise builds a ControllerOnlineStatusState or ControllerInterfacesIdState payload. Both payload types are spelled with the full Common.SysMessages qualifier. It also exposes ControllerCount, IsControllerOnline(uint) and SetInterfaceIds(Dictionary). In the same pass, ControllerOnlineStateManager's events become OnlineStatusChanged and InterfaceIdChanged, and the pending-operation stores move to public GetPendingOperationStates, GetPendingOperationState and PendingOperationStateChanged. This class's names are the outlier, so I am renaming to OnlineStatusChanged, InterfaceIdChanged, InterfacesCount, IsInterfaceOnline and SetInterfacesId.

This is purely a rename. I am not adding forwarding aliases under the old names, because parallel events would risk double subscriptions and keep the inconsistency alive. Shortening the payload types to their simple names depends on Common.SysMessages being imported in this file, or on the types resolving some other way. I need to confirm that, and also that no other ControllerOnlineStatusState type in scope makes the short name ambiguous. The handler bodies stay the same: the -1 guard, the cast to uint, and the payload fields. IsInterfaceOnline keeps its rule that out-of-range indices read as offline rather than throwing. SetInterfacesId keeps its duplicate-id and missing-index checks.

Every subscriber, caller and any interface this class implements still needs a look, and each must be updated in the same pass or the build breaks. Event subscriptions are the easiest to miss when they sit behind an interface declaration. Tests should cover four things. Subscribing to OnlineStatusChanged and InterfaceIdChanged should deliver the right Index and values. InterfacesCount should match the collection size. IsInterfaceOnline should return false for an index past the end and for a uint above int.MaxValue. SetInterfacesId should still reject duplicate ids with ArgumentException and unknown indices with ArgumentOutOfRangeException.